The analytics handlers for skipped and completed objectives use misleading names. The parameter is called `level` even though it holds an objective. A variable called `secondsToComplete` actually holds minutes, and `lvlGot` says nothing about what it stores. This makes the event payloads easy to misread and the code easy to "fix" wrongly. Rename things so the code says what it does. The events sent to analytics must not change.

In `HandleObjSkipped` and `HandleLevelComplete`, the handler receives an `ObjectiveHolder` but names it `level`. It computes `Mathf.CeilToInt(level.LevelStarted / 20f) * 20` into `lvlGot`, which rounds the starting level up to a multiple of 20, so it is really a bracket. It then computes `(int)(TotalGamePlay - level.ObjectiveStartTime) / 60` into `secondsToComplete`. The division by 60 means the value is minutes, assuming `TotalGamePlay` is in seconds, which I should confirm. Someone reading "seconds" could remove the `/ 60` and silently break the dashboards. So I'll rename these to `objective`, `levelBracket` and `minutesToComplete`.

I'm keeping it a pure rename rather than changing the math or the event format. The "ObjSkip:" and "ObjComplete:" strings and the order of their fields must stay exactly as they are so existing analytics data remains comparable. One odd detail worth keeping: in both handlers the cast applies before the division. That gives integer division, which truncates, and I leave it alone. In `ObjManager`, `objValue` is really how many levels are gained, and `penguinComparer` compares by `Type`, so I'll rename those as well for consistency. A test, if added, should assert that the emitted event strings are identical for a given `LevelStarted`, `ObjectiveStartTime` and `TotalGamePlay`.